The services file that infers a UI node from a visually detected region still refers to the vision category type by its fully qualified `Models.CV.VisionCategoryType` path, even though other usings across the project are being tidied up. The references should read as the plain type name, as elsewhere, so the code is consistent and easier to read. Behaviour must not change.

`InferNodeAsync` takes a `Models.CV.VisionCategoryType` parameter and compares it against `Models.CV.VisionCategoryType.CheckBoxRadio` and `Models.CV.VisionCategoryType.InputBox`. Those comparisons decide whether a text-label hit is redirected to the checkbox or radio button and whether a single list item is swapped for its owning list box. The logic is fine. Only the qualification is noisy, and it sits oddly beside the rest of the cleanup that drops unused usings such as `Models.LogParameters`, `Preview.Models`, `Models.ObjectLibrary` and `Activities.CV` in other files.

I'll shorten the three references to `VisionCategoryType`. For that to compile, the type must resolve through a using directive or the enclosing namespace, so I still need to check that this file imports the right namespace, probably `UiPath.UIAutomationNext.Models.CV`, and that no other `VisionCategoryType` makes the name ambiguous. The method signature stays binary-identical as long as the resolved type is the same, so callers and any interface declaring `InferNodeAsync` need no edits. No new test is needed. A successful build plus the existing checks for the checkbox-label and input-box paths are enough to confirm nothing moved.